The codebase has comments in a mix of German, Chinese and Spanish. The comment above `Cell` in `CsvExporter` is in German. Contributors who don't read those languages can't follow what the code guards against. All comments should be in English so everyone can maintain the code.

The comment above `Cell` in `CsvExporter` is written in German. It explains two rules. A field starting with Tab or CR, or with a formula sign after leading spaces, gets a leading apostrophe so spreadsheet programs don't evaluate it as a formula. Fields containing the `;` separator, quotes or a line break are wrapped in quotes. The same kind of translation applies elsewhere: the idle detector's Chinese comments, and the Spanish ones in the Ookla consent migration, the ISP report service and the outage detector.

I only translate here and keep the meaning exact. That means keeping the order of conditions, the mention of leading spaces, and the backticked separator. The body of `Cell` is untouched, so existing CSV tests need no change. I could also reword the comment to match the code more tightly, but for now I keep the translation faithful. Whether the comment fully matches the implementation still needs a separate look.